The features panel crashes in three situations. Choosing an image that fails to load from one of the image-row buttons throws instead of leaving the row alone. A list that has elements but no header throws NullReferenceException when it is built. Toggling a group whose panel has no "_open_" arrow picture throws. Each should be handled quietly. An unloadable image should leave the earlier preview and the Tag file as they were. A header-less list should simply select nothing. Toggling should still show or hide the child panels, with the arrow updated only where one exists.

In the toggle loop, every child panel whose name starts with find plus a dot is shown or hidden, and the arrow is looked up with Controls.Find("_open_" + pan.Name, true). The code takes cr[0] without checking, so a panel that is not an expandable header gives an empty array and the indexing throws. I keep the visibility toggle exactly as it is. I take the picture only when the array has an entry and guard both image assignments (aufw and zu1) on it not being null. Skipping the whole branch would be wrong, because the child panels still need to change visibility.

In ed_MouseClick and the similar handler further down, the code clones the current image into before and then calls Draw2PictureBox. The existing comment admits that on failure pbox.Image can be null or still the old image, and that a null image makes Imageisanimated throw. Checking pbox.Image for null is not enough, because a failed load that leaves the old image in place would then be treated as a successful pick and written to the Tag. Draw2PictureBox already returns a value with IsEmpty, which I take to mean the load failed. On empty I put before back and return early, before the NoAnimated and MinSize/MaxSize checks, so the Tag file is never touched. If the box had no image to begin with, before is null and the box ends up empty again, which is the state it started in. I update the summary comment so it lists "doesn't load" among the ways a choice is undone. Both handlers need the same guard, and any other caller of Draw2PictureBox probably deserves a look.

At the end of building the list, FirstHeader.Select() runs unconditionally, and the comment already notes that it throws when no FeaturesHeader exists. A null check is the honest fix: with no header there is nothing sensible to focus, and panel1.AutoScroll is still set afterwards. In the image picker, Ret now becomes "ok" only when a tile is actually selected and otherwise stays "cancel". That should keep these handlers from running Draw2PictureBox on a stale SelectedImage, though the callers' checks on Ret still need confirming.

Tests should cover three cases. Picking a file that does not load must leave the row's preview identical to before and the Tag file unchanged, both when a previous image existed and when none did. Building a list with elements but no FeaturesHeader must not throw. Toggling a group whose panel has no "_open_" picture must still flip the visibility of its children.